Two gameplay behaviours have no end-to-end coverage in the feature test suite. The first is that betting on shots should raise the player's level over time. The second is that when another player in the same room catches a big fish, everyone in the room should see a broadcast naming that player. Both are visible to players, and either could quietly regress without a failing test. Tests are wanted that drive the real client: one through auto-fire, the other through a second simulated player. They should confirm that the level rises and matches the player's displayed level, and that the broadcast appears.

The feature tests already cover things like torpedo payouts. They use helpers from `FishingTests` (`EnterRoom`, `BackToHall`, `Swimming`, `OtherPlayer`) and `ProgramFixture.RunUntil` and `Do` to drive the client. Leveling and room-wide catch broadcasts are not exercised yet. For the level test, I take `DataUser.level` on entering a room and turn on auto-fire through `AutoFire/BtnOpen`. I then wait up to 5 for the level to exceed the start value. I also check that `Self.userLevel` agrees, because the in-room player object and the data module could drift apart. I close auto-fire and go back to the hall afterwards so later tests start clean.

For the broadcast, a second connection joins the same room via `OtherPlayer` with an `IntoGameRequest` using the current `roomId`. I assert `intoroom_flag` is 1, then wait until the room knows that uin so I can read the nickname. Rather than aiming at specific fish, each `ShootRequest` is followed by a `HitFishRequest` listing every fish in `Swimming()`. Repeating that with increasing `order` should eventually catch something big enough to trigger the broadcast. The order is capped below 60 so the loop cannot spin forever. A short wait between shots lets messages arrive. The loop stops early once `EngineHost.Show()` contains "<nick> caught in ". The final `RunUntil` with a 15 limit is the real assertion, and its failure message dumps the screen text.

One edge case is that the broadcast may only land after the last shot, which is why the final wait is separate from the loop check. The other player sends `OutGameRequest` inside the `using` block so the room is cleaned up. This probably needs `OtherPlayer` to accept null for the first two arguments and to expose `Uin`, `Send` and `Next`, and `Swimming` to be reachable from here. Those helpers still need a look.